The metadata row classes take table-type and coded-index constants from several unrelated places. A custom attribute row compares token types against values on `Device`, decodes its coded indices with a `Coding` enumeration, and elsewhere some code uses `CorTokenType`. The same concept ends up spelled in different ways depending on the file, which makes the loaders hard to read and easy to get wrong. I want every row loader to name token types and coded-index kinds through one consistent vocabulary tied to the token helpers, with no change in how any row is decoded.

In the custom attribute row, `LoadData` decodes the `Parent` and `Type` columns with `MetaDataToken.TokenFromCodedToken`, passing `Coding.HasCustomAttribute` and `Coding.CustomAttributeType`. It then checks whether the attribute type is a member ref or a method def by comparing against `Device.MdtMemberRef` and `Device.MdtMethodDef`. The blob lookup switches on those same `Device` constants. Other row loaders follow the same pattern, and one info class switches on `CorTokenType` values instead. The decoding helper lives on `MetaDataToken`, but the constants it works with are scattered across `Device`, `Coding` and `CorTokenType`, so the reader keeps jumping between types.

My plan is to standardise on `MetaDataToken.mdt*` for token table types and `TableColumnType.i*` for coded-index kinds. I am not building a new wrapper type. `MetaDataToken` is the natural home for the token constants. `TableColumnType` probably already describes coded columns in the table schema, so the coded-index kind can be expressed in the same terms the schema uses. The mdt values have to be compile-time constants, because they appear as `case` labels. They also have to match the old values exactly; otherwise the method-def and member-ref branches would quietly stop matching and attribute names would go missing. I also need to confirm that `TokenFromCodedToken` accepts `TableColumnType` and decodes `iHasCustomAttribute` and `iCustomAttributeType` with the same tag widths and table orderings as before.

The same substitution applies to the event, interface impl, exported type, constant, method spec, manifest resource, field/method and assembly rows, and to the info class. After that I should check whether anything still references `Device` mdt constants or `Coding`. A test should load an assembly whose custom attributes use both method-def and member-ref constructors, plus exported types and constants. It should assert that parents, types, blobs and attribute full names come out the same as before.